In the Azure SQL warehouse settings class, the stored connection info sits in a private field with the cryptic name `bi`. Anyone reading the class has to trace it back to the constructor to learn what it holds. The field should have a name that says what it is, so the class reads clearly. No behavior should change.

Today `AzureSqlWarehouseSettings` takes an `IAzureSqlServerConnectionInfo` in its constructor and keeps it in a private field called `bi`. `Server`, `UserName`, `Password`, `Authentication`, `AzureSqlWarehouseDatabaseType` and `ElasticPoolName` each pass straight through to that field, and `Database` is an auto-property set from the constructor argument. What `bi` stands for is unclear. The field name doesn't match the parameter it's assigned from, so every getter reads worse than it needs to. I'll rename the field to `connectionInfo` to mirror the constructor parameter and use `this.` in the assignment to tell them apart. Prefixing with an underscore would be the other obvious choice, but matching the parameter name is simpler and fits the existing `this.` style.

The field is private, so the rename should stay inside this class. A quick search for any reflection or serialization that uses the field name is still worth doing. The existing comment about the missing null check stays true: a null connection info still fails only when one of the server properties is read. I won't add a guard, because that would change behavior. A test, if one exists, only needs to confirm that each property still returns the matching value from the supplied connection info.